Removing an assigned special event fails when the event still has time values attached, because the repository won't delete an event that they reference. The same failure blocks deleting a whole schedule that has exception events. Both removals should succeed and leave no orphaned time values.

Right now RemoveAssignedSpecialEvent just calls RemovePart<SpecialEvent> on the id. The schedule Delete override loops over GetExceptionSchedule and calls RemovePart<SpecialEvent> directly too. If an event has TimeValues, the repository refuses the delete because those SpecialEventTimeValue rows point at it. I could make the cleanup happen in two places, but I'd rather put it in RemoveAssignedSpecialEvent: load the event with Part<SpecialEvent>, remove each time value via RemovePart<SpecialEventTimeValue>, then remove the event. Delete should then call RemoveAssignedSpecialEvent so both paths share the logic.

Edge cases: Part may return null, or the event may have no time values, so I fall back to an empty array and still attempt the event removal. A test should cover deleting an event that has several time values and confirm none remain. It should also cover deleting a schedule whose exception events carry time values.